After the player dies, the joystick can still move the dead character around until it respawns. While dead, the player should stay where it fell and ignore movement input. Once it respawns, it should come back at the spawn point with full health as before.

The death test goes to the goblin, waits, and then checks the "Death called" and "Respawning" messages, the respawn position and the health text. It never tries to move during the dead window. In playerMovement.Update, the only early return is for a non-local player. So the local player's input keeps driving the character after Death is called. The simplest fix is to also return early when pnet.isDead is set. I could instead disable the movement component from the death handler and re-enable it on respawn. But a guard in Update cannot get out of step with that state, because it reads the flag each frame. I still need to check that respawn clears isDead, or movement would stay locked forever.

For the test, I split the wait. After 16 seconds the player should probably already be dead. Then I push the joystick left with joy -1 0 1 and show Player(Clone). It must still sit at (7, 0), and its Character must report state 2, presumably the dead state. After 4 more seconds, the existing checks still apply: "Respawning" appears, the player is back near (0, 0), and the health text reads 100/100.